UI code under the App namespaces looks up its localized strings through `Charting.Localization2` using a partly qualified name. The properties form's reset button and menu items, the reset confirmation prompt, the connection setup screens and the product request panel all do this. Once anything called `Charting` sits in a nearer scope, these calls no longer reach the root localization class. The build then breaks, or calls bind to the wrong thing. Every such call should always reach the root `Charting.Localization2`, wherever it sits. Captions, prompts and translation keys must stay exactly as they are today.

In this file, inside `namespace App.Binding`, the property form setup builds `resetToMyItem` and `resetToFactoryItem` and sets their text from `Charting.Localization2.Translate`. It does the same for the "reset all" `advancedButton` with its two menu items, and for the yes/no confirmation in the reset handler, which picks `resetAll_Confirm` or `resetCurrent_Confirm` depending on the tag value. Each of these writes `Charting.Localization2` without a leading `global::`. The compiler therefore resolves `Charting` by searching outward from `App.Binding`, then `App`, and only then the global namespace.

That outward search is the weak point. If a namespace or type named `Charting` exists, or probably is about to exist, under `App` or `App.Binding`, it is found first. `Charting.Localization2` would then be looked up inside it and either fail to compile or bind somewhere unintended. The same pattern repeats in the property grid builder, the connection setup screen and `ProductRequestsPanel`, so the fix has to cover all of them consistently, not just this form. I still need to search the rest of the project for any remaining unqualified `Charting.Localization2` references, including in files I haven't touched yet.

I'm anchoring each reference at the root with `global::Charting.Localization2`. The property grid code already reaches `global::Localization.Localizer.HasKey` this way, so this follows a convention the codebase uses. A `using` alias per file would also work, but it adds a new name to every file and still depends on how the alias's target is resolved. Renaming whatever collides is outside what these UI files should decide. Fully qualifying is mechanical, local, and leaves no room for the lookup to drift later.

Behavior must not change. The translation keys stay byte-for-byte identical, including `screen.properties.butResetToMy`, `butResetToFactory`, `butResetAll`, `butResetCurrent`, `resetAll_Confirm` and `resetCurrent_Confirm`. The message box arguments, the `Tag` values 0 and 1, and the handling of a Cancel or No result, which returns before the defaults file is read, all stay as they are. One spot needs care: the conditional expression passed to `ShowWithFocus` holds two `Translate` calls on one line, and both branches need the qualifier. The `TranslateIn(..., "en")` calls in the grid builder are a different method on the same class and need the same treatment.

For verification, the main check is that the solution compiles once the conflicting `Charting` name is present in the `App` hierarchy. Beyond that, a light UI or unit check should pin down that the reset menu shows the same localized captions, and that choosing "reset current" still shows the `resetCurrent_Confirm` text. The hidden-property filter based on `TranslateIn` with "en" and "#hidden#" should also still skip the same properties as before.